The set operations on bitmaps have two related faults. If a filter throws partway through, the bitmaps it locked stay locked, and every later LockBits call on them fails. Also, one of the two-bitmap operations quietly does nothing when given a pixel format it has no case for, such as 32bppArgb. The caller gets an unchanged image and no sign that anything went wrong. Unsupported formats should be refused with an ArgumentException. Every bitmap an operation locks should be unlocked again whether the operation succeeds or fails, so the images stay usable after an error.

Each Bitmap-taking ApplyInPlace wrapper follows the same pattern: it locks the whole bitmap, calls the BitmapData overload, then unlocks. The unlock comes after the call rather than in a finally, so any exception from the pointer loop leaves the lock in place. There is also a gap in the BitmapData overload of the later two-bitmap class: its switch on source1Data.PixelFormat has no default. An unsupported format falls straight through and the method returns without writing anything. These two faults compound each other. Once I make that switch throw, the throw will leave both bitmaps locked unless the wrappers unlock in a finally.

My plan is to wrap the ApplyInPlace call in each wrapper in try/finally, with the UnlockBits calls in the finally block. I considered adding format checks to the wrappers before locking. I am not doing that, because the BitmapData overloads are public and callers can reach them directly, so the refusal belongs in the switch itself. It will be a default case that throws ArgumentException naming the format. In the first two-bitmap wrapper I also swap the order so that source2 is locked before source1. That way, if the lock on source2 fails, source1 has not been locked yet and nothing stays held. It is worth checking whether the other wrapper's lock order deserves the same thought. The sibling filter files need the same try/finally and default-case treatment so the library behaves consistently. I should also look at whether the earlier two-bitmap class's own switch already covers every format it can receive.

The test should call Set.Union().ApplyInPlace on two 32bppArgb bitmaps and expect ArgumentException, assuming Union is one of the classes here. Ideally it should then lock and unlock the target bitmap again, to prove the exception did not leave it locked. The supported-format cases already covered by the existing counts must keep passing unchanged.